Our tests cover only part of the camera and video-sensor configuration. There is one camera test, for profiles and PTZ presets read from the camera. Nothing covers a profile or preset added by hand, the stream address and the camera's test window, or a video sensor's page opened from the tree. In a new solution, the video sensors' programming in the RAM image does not appear to be set up, so that page may have nothing to index. Also, an unexpected error message box leaves a test waiting instead of failing it. I want these paths covered and any stray message box reported as a test failure.

The camera tests build a new solution the way FormMain.nuovoCliente does: a RAM image, a formMain and a tab. The one camera test builds the LAN board page and hosts its ucConfOnvif in a plain Form. It points a new camera at the stub TelecameraOnvif and reads profiles and presets. At the end it disposes the window and the page by hand. Message boxes are only handled in the voice-messages test. It starts a local Timer just before the clear button, clicks OK on the MessageBoxForm, and then disposes that timer. Any other test that raises a message box blocks on the modal loop and gives no useful failure.

I want every message box handled the same way. The test class gets one timer, started in the constructor and disposed in Dispose. It clicks OK on any visible MessageBoxForm and counts each one in messaggi. A test that expects no errors can then assert the count is zero. The voice-messages test drops its own timer and asserts exactly one message, its confirmation. This is better than a timer per test: no test can forget to start one, and an error box becomes a counted event, not a hang. Matching on the type name and the button text "OK", with the ampersand stripped, is the same check the old local timer made.

The camera setup moves into a helper, NuovaTelecamera, so several tests share it. The helper returns the configured ucConfOnvif. The explicit disposals cannot stay at the end of each test, so I chain them: the form's Disposed disposes the window, and the window's Disposed disposes the page. The class's Dispose then cleans everything up. The dialogs for adding a profile, adding a preset and testing the camera are modal. I need a small helper, Quando<T>, which polls Application.OpenForms for a visible top-level form of type T. It disposes its own timer and then acts once. It must be armed before the click that opens the dialog, because the click only returns when the dialog closes.

The new camera tests cover three things. A profile (prof9, Notturno) and a preset (7, Cancello) entered in the dialogs must appear in cmbProfili and lbPreset. After FormToStructAll they must be in sProfiliLetti and ListaPreset. Reading the stream URI for the first profile must give the stub's rtsp address. Clicking the snapshot must open frmTestCamera with a Camera_Ctrl_1 showing that same stream. PictureBox has no PerformClick, so I call the protected OnClick through reflection. That test also asserts no message boxes were shown.

For the video sensor page, NuovaSoluzione gets an optional sensoriVideo mask and writes it into ram.DevPresenti.SensoriVideo, so the panel reports the sensor. The test uses release 7 and mask 0x0002, which should be the second sensor. It selects that node by its key, chiavi[idSENSORIVIDEO] + "$1". It edits txtDescrizione and tbLuminosita on the Living_SensoriVideo page, then switches back to the tree tab. The description must then be in ram.Descrizioni.sensorivideo[1] and the brightness in ram.SensoriVideo[1].video_gen.brightness.

This path probably fails today. The RAM image constructor clears SensoriVideoArruolati but never sets up SensoriVideo, which the page and the panel reads and writes index. So in the same place I call general.InizializzaSensoriVideo(ref this.SensoriVideo), leaving no sensor programmed. I still need to check that this initializer sizes the array for every model, and that later code does not overwrite the array in a way that breaks the test.